The save/analytics code and the ground-check script carry a lot of noise: casts that convert a value to the type it already has, and local variables numbered eventData2, eventData3 and eventData4 for no reason, since each lives in its own method or block. The IDE flags the casts as redundant, and the numbering makes readers hunt for a clash that does not exist. I want these spots tidied so they read plainly and raise no warnings. Behaviour must not change: every analytics event keeps the same name, keys and value types, and landing dust still spawns at the same place.

Each purchase and upgrade method in SaveManager updates `state`, builds a one-entry `Dictionary<string, object>`, sends it through `Analytics.CustomEvent`, and then calls `Save()`. In `CompradorNegrito` and `CompradorMorena` the dictionary is named eventData2 and eventData3. In the level-up method, each `personaje` branch (0 to 3) uses its own numbered name, eventData through eventData4. Those names never share a scope. Each method is separate, and each `if` body is its own block, so one name, eventData, compiles fine everywhere. The numbering only hints at a conflict that isn't there.

The casts are the other problem. `AumentarRecargadorVida`, `AumentarRecargadorTiempo` and `AumentarTiempoInicial` take `float Dato` and cast it with `(float)Dato`. `AumentarRecargadorMuniciones`, `AumentarMunicionesIniciales` and `ComprarPaqueteEstrellas` take `int Dato` and cast it with `(int)Dato`. These casts change nothing: the value boxed into the `object` slot is the same `Single` or `Int32` either way, so the analytics backend gets the same payload.

The level-up method needs more care. It writes `nivel` into `state.PersonajesYsuNiveles[personaje]` and sends `(int)nivel`. The cast is only redundant if `nivel` is declared as `int` in the method signature. I'm fairly sure it is, but I still need to check the declaration before dropping the cast. If it were a float or some other type, removing the cast would change the boxed type, and the "Nivel" values would arrive in analytics differently than before. That would be a real behaviour change hidden inside a cleanup. If the parameter turns out not to be `int`, I'll keep the cast.

I'm leaving the structure of the code alone. The four near-identical `personaje` branches differ only in event name, and they could become a lookup from index to event name. The same goes for the tienda methods. That would be a larger refactor, though, and it could quietly change behaviour for a `personaje` outside 0 to 3, which today sends no event. The goal here is purely cosmetic, so I'll only rename the locals and drop the casts. The event names ("CompraDePioneros", "NivelDeMaxi", "ComprasEInteraccionesTienda" and so on) and the keys stay exactly as they are.

The same kind of noise sits in CheckGround. Both landing branches write `(GameObject) Instantiate(tierra, ...)`. If `tierra` is declared as `GameObject`, the generic `Instantiate` overload already returns a `GameObject`, so the cast can go and the assignment to `partic` still compiles. I should confirm the field's type first. If `tierra` is typed as a plain `Object`, dropping the cast won't compile. The position offset using `SeñaladorX` and `SeñaladorY` and the sound logic around it stay untouched.

As for checking the work, this is a no-behaviour-change edit, so the key point is that every payload keeps the same key and the same runtime value type. That means `Int32` for "Nivel" and the munitions and star entries, and `Single` for the vida, tiempo and tiempo-inicial entries. A clean compile with no redundant-cast warnings covers the renames and the CheckGround cast. For analytics, I should compare event payloads before and after in the editor or the dashboard for at least one purchase of each kind and one level-up per character. That also confirms `Save()` still runs after each event.